The ambient particle code for weather and seasons no longer fits the current world and tile definitions. It compares the player's location against a space-body value under an old name, and it uses tile kinds for cherry petals, glowing dust and blossom lanterns that no longer match the tile set. Rain, snow, blossom drift, fairy dust and lantern effects should show again only when the player is on Earth under open sky. They should use existing tile colours that look about the same: pink for blossoms and a warm light for glowing specks.

Right now the outside check compares World.SpaceBodyAt(x, z) with StellarBody.Surface. The sibling ambient files compare with their own names as well: SpaceBodyType.Overworld, SpaceBodyKind.None. The world lookup now reports places with SpaceBody, and Earth is the regular surface, so every one of these checks should compare with SpaceBody.Earth. I keep the check as a test for equality plus IsPlayerUnderSky(). That way rain and snow still need the player to be outdoors on Earth and still need EditionRules.ShowSkyParticles. Any other body, and any place in space, still falls out.

The particle tiles cause the same kind of trouble. CherryBlossomLeaves, CherryPetal and Glowstone are not the tiles this tile set works with. I could add them back as new tiles, but that would pull in texture and registry work just for decoration. It is simpler to map each one to a tile that already exists and has a similar colour. Blossom drift becomes FlowerPink or WoolPink. Fairy dust keeps WoolYellow and swaps Glowstone for LampAanTile. The lantern-festival mix keeps Lantern and uses FlowerPink for the second choice. Spawn timings, sizes and velocities stay as they are, so the effect looks the same apart from the tints.

The other ambient files need the same treatment, using SpaceBody.Earth in their guards and replacing their own missing tiles. I still need to check that nothing else refers to the old enum names or the old tiles. A test should put the player on Earth under open sky with weather strength above 0.05 and expect rain or snow particles. It should then put the player on a non-Earth body and expect no sky particles. It should also check that every spawned particle uses a tile that exists.